A few methods in the section-selection form build a value in a local variable only to return or test it on the next line. This happens in fillWithSectionTypes, in the method that builds a SavedSection from a grid row, and in the overview-display check. The extra names add noise without adding meaning. The code should be tidied so that these methods read more directly, with no change in behaviour.

Three places in this form hold a value in a temporary only to use it once. fillWithSectionTypes calls sql.getSectionTypes(sqlTableName), stores the list as sectionTypesFromComboBox, then returns Distinct().ToArray() of it. That name is also misleading, because the list comes from the SQL table and not from a combo box. The row-to-SavedSection method assigns the result of the Builder chain to `section` and returns it. The overview check copies Properties.Settings.Default.DisplayOverview into a Boolean before the `if`. In each case I can inline the expression directly. Evaluation order and the number of calls stay the same, so behaviour does not change. The builder still reads the same cells (the family name from Cells[4], the Revit year from Cells[2], the database from Cells[1], and so on) and the same combo box texts. The existing comments about null cells and the boxed int key still apply to the chained form. The settings flag is still read once before it is cleared and saved.

The alternative is to keep the locals and rename them, for example fixing sectionTypesFromComboBox. But none of them carries information the expression lacks. A sibling helper elsewhere, GetSectionNamesWithMaterial, has the same pattern, so I am tidying that too for consistency. No new tests are needed beyond confirming that the existing behaviour holds: distinct section types, identical SavedSection fields, and the overview shown only once.